Licensed UI tests each have their own copy of the "pump until the plug-in stays idle" wait loop. The copies differ in timeout, sleep placement and extra quiet conditions, so they can drift. I want one shared settle behaviour that every test helper uses. It should still report a timeout with a useful message.

Settle in this file sets a 30-second deadline and loops with a 60 ms sleep as the loop step. Each pass pumps and counts how many consecutive passes find PluginIdle true, stopping at three. If the deadline passes, it throws a TimeoutException listing the running tasks and the action queue. Another test file has nearly the same loop with a 60-second deadline. That loop also requires FacadeDesigner not to be busy and the document's object-id hash to be unchanged. Keeping two hand-rolled loops invites subtle differences, such as where the sleep sits or how the timeout is detected.

I'll rely on the shared BehindLicence.Settle(timeout, quiet), which returns false on timeout. This file only needs the plain idle check. It then throws the same diagnostic TimeoutException on false. The old timeout check compared the clock with the deadline after the loop. Using the return value instead means a run that settles right at the deadline is not reported as a timeout. The System.Threading import is no longer needed. A test should pin that three consecutive idle passes return true and that a reset of the count on a busy pass is respected.